The synonym model builder is hard to read because it is full of casts that add nothing. The builder casts the synonym to `object` and back, casts it to `DbObjectModel` just to read `UID`, `Name` and `Parent`, and casts it to `IDbObjectModel` when handing it on. It also writes `(object?)null` or `(object?)` around values passed to `IncludableProperty`. I want the builder rewritten as plain, idiomatic C#. The documentation model it produces must stay exactly the same: same ids, names, properties and members. This is a readability cleanup only.

`SynonymModelBuilder` does two jobs. It builds an empty model that declares the synonym's properties and members. It also builds a populated `DocModel` from an `IDbObjectModel`. In `Build`, the incoming object is cast to `OracleSynonymModel` through an intermediate `(object)`. After that, every access to inherited data goes through an explicit `((DbObjectModel)oracleSynonymModel)`. That covers `UID`, `Name` and the `Parent.Object.Parent.Object.Members` chain that finds the permission members. When the synonym is passed to `ModelBuilderUtils.AddSqlScriptProperty`, it is cast to `IDbObjectModel` through `(object)`. The member declarations pass `(object?)null`, and the permissions member wraps the result of `GetPermissionsOnReference` in `(object?)`.

None of these casts changes behaviour. `OracleSynonymModel` is probably a subclass of `DbObjectModel`, so `UID`, `Name` and `Parent` resolve the same way without the upcast. It probably also implements `IDbObjectModel` through that base, so the implicit conversion for `AddSqlScriptProperty` works. A direct downcast from `IDbObjectModel` to `OracleSynonymModel` is legal without going through `object`. I can't rule out that a member is hidden with `new` on `OracleSynonymModel`, which would make the upcast pick a different member. I still need to look at the class to confirm there is no such shadowing of `UID`, `Name` or `Parent`. If there is none, the plain member access is equivalent.

The `(object?)null` arguments are the part I have to watch most closely. A bare `null` can become ambiguous if `IncludableProperty` has several constructors with the same arity whose second parameter takes a reference type. The `AddProperty` calls at the top of the empty-model method already pass a bare `null`, but they use the overload without `hasHelp`. The member calls use a different shape: the named `hasHelp: true` is followed by a positional resource string. So I'll rely on the compiler. If it reports an ambiguity, I keep one targeted cast rather than bringing back all of them. The same applies to the permissions list. It should bind to an `object` parameter implicitly, but overload resolution might instead prefer a more specific overload if one exists. I need to check that the same constructor is chosen, or the member's value could be wrapped differently.

I'm deliberately not restructuring anything else. The comments about the base object and the two-levels-up permission lookup stay. The order in which properties and members are added stays. The image id 1033, the model names "Synonym" and the property keys stay. That keeps the output byte-for-byte identical and the review trivial. No other files need to change, since the public surface (`Build` and the empty model builder) keeps its signatures.

I could also introduce local variables for the parent chain or extract helpers. I'm not doing that here, because it would mix a behavioural-risk refactor into what should be a purely mechanical cleanup.

For tests, the most useful check compares the output of `Build` for a representative synonym before and after. It should cover `Id` and `Name` copied from the source object, the `OwnerName` property pointing at the owner, and the "Permissions" member holding the list from `GetPermissionsOnReference` rather than some wrapped value. It should also cover the SqlScript member added by `AddSqlScriptProperty`. The empty model should still declare "Permissions", "SqlScript", "DependsOn" and "UsedBy" with null values and the same presentation types and help flags. Passing a non-synonym `IDbObjectModel` should still fail with an invalid cast, as the direct cast keeps that behaviour.